Many Ebx types hand-write the same FNV-style hash seed and multiplier in GetHashCode, spelled inconsistently: as -2128831035, as unchecked((int)2166136261), and as a bare 16777619. This is hard to read and easy to mistype. I want one shared definition of these values used everywhere, with every hash result unchanged.

Here GetHashCode is a single nested expression. It starts from unchecked(-2128831035 * 16777619), then for each of the seven properties, from ActivationRadius through SolveOnRenderSide, it XORs in the property's hash, multiplying by 16777619 again before each XOR after the first. -2128831035 is just 2166136261 reinterpreted as an int, so this is the same seed the sibling types write as unchecked((int)2166136261). I will replace both literals with named shared constants, FNV1Hash.Init and FNV1Hash.Prime, and keep the expression shape exactly. Init must be typed as an int holding that reinterpreted value so that int assignments and the folded constant product still compile and match. I am not moving to HashCode.Combine or restructuring, because that would change every hash value.

Only the first multiplication sits inside unchecked. The later ones rely on the default context, so the project's overflow setting probably still needs a look. The other Ebx types, including ones in FrostySdk.Ebx and the global namespace, get the same substitution, so the constants must be reachable from each. A test should check that GetHashCode for fixed field values equals the result computed with the old literals.